Tests share the engine's static input and screen state, but a test's setup only releases keyboard keys. Held mouse buttons and touches from one test can leak into the next. Upcoming editor tests click with the mouse, so every test should start with all input released at 1024x768.

Right now `start` in GameTests sets the resolution to 1024x768 and clears every `KeyCode` through `Input.SetKey`. It leaves mouse buttons 0 and 1 and `Input.touches` as the previous test left them. That was tolerable while only these game tests ran. The editor tests are driven by mouse clicks and build their scene at the same resolution, so they need the same reset. I'd rather not copy the loop into a second class. I'll move the reset into the shared `Setup` class next to `Init`, extend it to release both mouse buttons and empty the touch array, and call it from `start` and from the editor tests' constructor.

Once every test starts with touches cleared, the slide test no longer has to clean up with "untouch" at its end. Sliding probably only lasts while the touch is held. If so, releasing it before the assertion risks checking a state the player has already left. Ending on "touch 100 300" makes the test assert on Sliding while the touch is still down. The next test's setup then releases it.